The cost database window's Pipe Materials tab can export material costs to Excel, but Material Import does not reliably bring back costs that apply to a whole material or to a whole size. A cost entered on "Steel - ANSI" for all sizes, or on "2 inch" for all types, is written out, yet after importing the sheet into a fresh database those nodes may come back empty and the cost report cannot price pipes with them. An exported sheet should re-import completely, so costs can move between databases without being retyped.

Export writes each cost as a row naming the material, the size and the type. The existing export test shows that a size-level cost comes out as "Steel - ANSI|1 inch|all types|9.35", so the type column holds "all types". A material-level cost probably comes out with "all sizes" in the size column. On import, each row is checked against the stored materials by a function that rewrites the name to the stored spelling and then walks down to a real pipe size and a real pipe type. "All types" and "all sizes" are not entries in any size or type list, so the check fails, and I expect the row is dropped.

The cause is therefore in the matching, not the export. The export names these rows the same way the window does, and changing the spreadsheet format would break sheets people already have. So I will make the matcher accept them. Once the material name matches, a row whose size is AllSizes and whose type is AllTypes is valid. Once a size matches, a type of AllTypes is valid. I will use the existing MaterialSizesAreEqual and MaterialTypesAreEqual comparisons, which follow the same rules as the rest of the function. The size is still rewritten to its stored spelling before the early return, as the comment there promises.

There is also a lookup in CCostManager that checks whether a material and size exist. It compares MaterialSize to "All Sizes" with exact case. The exported text is probably lowercase, so I will make that one comparison case-insensitive. Otherwise an imported whole-material cost may be accepted by the importer and then treated as an unknown size.

On the test side, typing a length-based cost is currently an inline loop inside the export test. I need the same steps for a material node as well as a size node, so I will move them into a helper, TypeLengthCost. It selects a node, adds a new material cost, sets its Per row to "Length" and sets its cost row. The export test then calls it twice, with the same sizes and costs it uses now. OpenCostDatabaseWindow always presses Export before Close. The import half must not do that, so I will add an optional Export parameter that defaults to True, which leaves the existing callers unchanged.

The new test types 5 on Steel - ANSI and 18.4 on 2 inch, then exports. It opens a second New database and imports the sheet there, so nothing carries over except through the file. It checks that the 2 inch node and the Steel - ANSI node show 18.4 and 5, giving the string "18.4|5". Checking the display alone could hide a cost that shows in the window but does not reach pricing. So the test also saves the database as "Imported Costs", runs the cost report, and asserts that no messages appear. Pipe 1 is Steel - ANSI, 2 inch, Schedule 40, and per the test comment 1000 ft long. Both costs apply to it, so the total must read "Total of All Model Costs = 23,400  U.S. Dollars".

One edge case is a row with a real size but a type that is neither a listed type nor "all types". It should still fall through to the type loop and fail as before. Another is a material-level row that names a specific type with "all sizes". The early return does not cover that case, and it keeps its current handling, which still needs a look.